The form's first-activation guard is a private bool named `lo`, and the name says nothing about its purpose. A reader has to trace `FormMain_Activated` to learn that it makes the new-book dialog open only the first time the form gains focus. The flag should have a self-explanatory name, with behaviour unchanged.

Right now `lo` starts false. In `FormMain_Activated`, the first time the form is activated the code sees it is false, sets it to true and calls `newBookToolStripMenuItem_Click`. On every later activation it skips that call, but `cam1init` is still reset to false each time. The summary comment already explains this guard, but it has to refer to the flag by its cryptic name. I'm renaming the field to `activatedOnce` so the name describes its job, and I'm updating the doc comment to match.

This is a pure rename. The initial value, the check and the assignment order stay exactly the same, so nothing about activation behaviour changes. I chose a rename over reworking the logic, for example unsubscribing the handler after the first call, because `cam1init` still needs resetting on every activation. I still need to confirm that nothing else in the file references `lo`. A test should check that the new-book dialog opens only on the first activation.